VerifyCommand returns the relay's raw reply bytes. Every caller has to work out for itself how to turn those bytes into the program hash, and a short reply goes unnoticed. The command should return the hash as a number and reject replies that are too short to hold one.

Right now Execute just forwards the result of Send with an empty payload, as a Task<byte[]>. The relay sends the program hash as 4 bytes, low byte first. Nothing in the command says so or checks it, so each caller decodes the bytes on its own terms. I want Execute to await Send, check that at least 4 bytes came back, and return a uint. If there are fewer than 4, it throws InvalidResponseException so callers don't index past the end. Replies longer than 4 bytes are accepted and only the first four are read. I'm using BitConverter.ToUInt32, which follows the machine's byte order, so it matches the relay's low-byte-first order only on little-endian hosts. I'll note that limitation rather than claim it holds everywhere. I'm also adding ConfigureAwait(false) because this is library code.

Changing the return type breaks existing callers that expect byte[]. I still need to go through them and compare against the uint instead. The doc comment will state the wire format. Tests should check that 4 bytes in a known order decode to the expected value, that a 3-byte or empty reply throws InvalidResponseException, and that trailing bytes are ignored.